The web frame table code needs to read and set a row's number as a whole number on a plain data value, and to stop a deleted row's values from notifying anyone. The base value type supports neither yet, so table row handling cannot be expressed on it.

The generic base value class holds a Value of type T and can notify its listeners. It has no whole-number view of that value and no way to drop its listeners. The nullable subclass further down already has a get-only IntegerValue built from Nvalue. The web frame entity now exposes RowID as a DataAttribute<int> row index and wants to detach a deleted row's flag, so both belong on the base class. I add an IntegerValue that returns null when Value is null and Convert.ToInt32 otherwise. Its setter treats null as 0 and goes through Convert.ChangeType into T. I mark it JsonIgnore so it is not serialized next to Value.

The subclass's IntegerValue then hides the base one, so it needs `new`. It stays get-only and keeps reading Nvalue. For removing listeners, clearing PropertyChanged to null is the simplest choice. That probably needs PropertyChanged to be a field-like event declared in this class, which I still need to check. Convert.ToInt32 rounds rather than truncates for fractional types. Tests should cover a round trip on an int attribute, setting null giving 0, and no notification after RemoveSubscription.